The agent code under the GarneTo.Api.Core.Agent namespace carries many using directives that nothing in those files references. This leftover clutter hides each file's real dependencies and produces unused-using warnings. Every file should keep only the imports it actually uses, with no change in behaviour.

This file imports ExecutionPlanning, FileFocus, Investigation, Core.Execution, Core.Validation and GarneTo.Api.Workspace. Nothing in the body seems to use any of them, so they are probably left over from earlier refactors that moved types elsewhere. The same pattern repeats across the agent folder: the AgentOrchestrator partial, the recovery files and several others import namespaces they no longer touch. I'll prune each file by hand and keep the namespaces the code still uses, such as Diagnostics, Models, Observability, Recovery, Runtime and Timeline here.

The risk is extension methods and using static directives. If I drop a namespace that supplies an extension method, or that the file itself depends on, the build breaks or binds to a different overload. So after each removal I check that the whole solution compiles with no new errors, and that no type or extension now resolves somewhere else. The existing tests should pass unchanged, since no behaviour moves.